When a whole depot is marked as off but its depot row is missing, the capacity calculation currently fails. The broad exception handlers then hide that failure by returning an empty dictionary, so callers get a blank capacity map with no hint of what went wrong. The day should instead just count as zero capacity, and any real failure should reach the caller rather than being silently discarded.

In the whole-depot-off branch, the code reads dep.GetTotalCrews() or the daily limit from the depot row dep. The comment assumes that row always exists here, but it can be null. That causes a NullReferenceException. Further down, three catch blocks catch System.Exception and replace the dictionary with a new, empty Dictionary<Date, double>. So the null dereference, and any other fault, turns into "no capacity on any day". That is hard to tell apart from real data and hard to debug. My fix is a null check before the existing "ALL"/QtyAvailable branch: when dep is null, that day's entry is set to 0 and the rest is skipped. That matches the real situation, because an off depot with no row has nothing to offer.

I considered keeping the empty-dictionary fallback. It hides too much, though, so I am changing those catches to rethrow. That changes behaviour for callers, which will now see exceptions. Their handling probably needs a look. The catch variable ex stays unused, which is harmless. Tests should pin down two things. First, a depot-off day with no depot row yields 0 for that date while other dates still compute normally. Second, a forced failure inside the later calculations propagates instead of returning an empty dictionary.